In the drop-down list editor, the handler that closes the drop-down is named bx_SelectedIndexChanged, yet it is attached to MouseDown. The name misleads anyone reading or maintaining the editor. It should be named after the event it actually handles, with the same behaviour as today.

Today the editor creates a ListBox and attaches a MouseEventHandler to its MouseDown event. The method behind it is called bx_SelectedIndexChanged, and its summary comment uses that name too. The method calls edSvc.CloseDropDown(). The comment next to the wiring says that mouse down closes the drop-down at once, so the item under the click is what gets returned. The name hints that the handler reacts to selection changes, but it does not, and that sends readers looking in the wrong place. I'll rename the method to bx_MouseDown and update both the MouseDown subscription and the summary comment. I'll keep the wiring on MouseDown rather than moving it to SelectedIndexChanged, because the current click-to-commit behaviour is what's wanted.

The signature stays (object sender, EventArgs e). That still fits MouseEventHandler through parameter contravariance, so nothing else has to change. The editor under TalvaTro.Forms.Editors.PropertyEditors has the same mismatch on bx.listView1.MouseDown, so I'll rename its handler the same way to keep the two consistent. A test, if one exists, should show that a single mouse press still closes the drop-down and returns the clicked value.